The scene-building code creates UI game objects in several places, each with its own copy of the same steps: make a RectTransform object, parent it, add components, add a child Text. The menu debug scene even exposes its own helpers that the loading room borrows. There should be a single shared way to build these UI objects. The scenes must produce the same hierarchy as before.

Right now MenuDebugScene has two internal helpers. Template makes a RectTransform object under the templates root and adds the given component types. AddText hangs a "Text" child with a Text component under a parent. LoadingRoomScene calls both of these, so it depends on the debug menu scene for basic UI construction. StoryScenes builds its labels and buttons by hand. MainMenuPrefab already has a UI(name, parent, components) helper that does the same job: it makes a RectTransform object, parents it when the parent isn't null, and adds the components. It is only internal, though. I'd rather make that one public and route everything through it than keep a second copy in a debug scene.

MenuDebugScene then calls MainMenuPrefab.UI for ChapterPanel, LevelGrid and LevelButton, passing templates.transform. The Text children become UI("Text", parent.transform, typeof(Text)), and Template and AddText go away. For that to work, the loading room's Row container and Button helper have to switch to the shared helper at the same time. Otherwise the build breaks.

The names, the parenting and the component lists have to stay identical. A test should build L_menuDebug and L_loadingRoom and check that each template has the expected components and a "Text" child with a Text component.